The prepare-attack state steers around the decoy using bare radian literals (1.0471975511965976 and 0.39269908169872414), so nobody can see which angles are meant. I want those angles to read as the fractions of pi they stand for. Steering behaviour must stay exactly the same.

Right now the offset angle is the literal 1.0471975511965976. That is pi/3. The first target rotates the decoy by 0.39269908169872414, which is pi/8. The second target uses the negative offset. Because the numbers carry no meaning, a reader has to work each one out before the orbit around the decoy makes sense. I'll write them as Math.PI / 3 and Math.PI / 8. These are compile-time doubles that should give the same values as the literals, so steering does not change. I'm keeping the local offsetAngle rather than adding a shared constant, since only this state uses it.

The attack-state shooting code has the same kind of literals, pi/16 and pi/2, so I'm converting it alongside. Its comment about "a quarter-turn back by -0.196 rad" is misleading and needs a fix. A test only needs to check that the targets computed from getFuturePositionAfterRotation match the previous values.